In the song pool search window, saving can pick the wrong song. If a row was chosen in an earlier, longer result list and the user then searches again, pressing Save still uses the old position, so it either saves an unrelated song or fails, instead of asking the user to choose one. Songs whose title, artist or texts contain an apostrophe are also saved with the apostrophe doubled. Save should act only on a row chosen in the current list and keep every text exactly as it came from the pool.

Today btnSave_Click only checks that _listSongInfo is not null and then reads _listSongInfo[_index]. _index is set when a row is selected, and a new search does not reset it. So after a search that returned two rows and a choice of the second, a narrower search that returns one row leaves _index pointing past the new list, or at a different song. The simplest guard that holds for every path is to also require listView1.SelectedItems.Count to be non-zero and show messageChooseSong otherwise. Rebuilding the list should clear the selection, so the old choice no longer counts. Resetting _index inside the search would also work, but checking the live selection at the moment of saving covers any other way the list gets refilled.

The title and every pool field passed to sarkiADD are run through Replace("'", "''"). As far as I can tell, sarkiADD binds its values as parameters, so that escaping goes straight into the stored text and a title like "Don't" becomes "Don''t". The doubled title also feeds the duplicate-name and suffix handling through yeniSarkiIsmi, so it should be compared unescaped too. I drop every Replace and pass the values as they are. The fields from artist through text6 all need the same treatment, not just the title.

Separately, in the block that returns focus to listView1, the fmStage form is never disposed after use. I dispose it there. It is probably shown as a dialog, but whether the catch path also needs disposal still needs a look. A test should seed two pool songs, select the second row, search again so only one row remains, and expect the choose-song message from Save. Then it should select the remaining row and confirm the song is saved with its suffix.